The order-printing code no longer builds because its calls to the order-total helpers, sGetOrderTotal and sGetMobileOrderTotal, pass the subtotal in a way that probably no longer matches how those helpers take it. Receipts and order summaries should still print the subtotal and grand total as before, and the project needs to compile.

Three call sites get the totals: two in the per-printer section (regular and mobile orders) and one in the summary path that sets iOrderCount. Each passes its subtotal float as an out argument. The helpers now probably take that argument by ref instead, likely because some path in them may leave the subtotal unassigned, which an out parameter does not allow. A mismatched passing mode is a compile error, so every caller has to agree with the helper.

Passing by ref is easy here. Each caller already sets its subtotal to 0.0f before the call, which meets the rule that a ref argument must be assigned first. If a helper returns without writing the subtotal, the caller keeps 0.0f and does not read an undefined value. I still need to search the rest of the project for other callers of both helpers and change them the same way. A test should check that the grand total and subtotal for a normal order and a mobile order are unchanged. It should also check that the subtotal stays at zero when the helper does not set it.